The view models compare service return codes against bare numbers such as -12 and -2. A reader can't tell what these numbers mean without the comments, and the comments can drift from the service. The checks should name each status so the intent is clear and stays tied to the service's definitions.

In OnViewAppearing, the DALRIDEX view model gets an error code from the service. It shows the no-network alert when the code is -12 and the loading dialog when it is -2. Any other code means the cached units can be used now. Only the comment above the checks explains what the literals mean. The same literals (-12, -2, 0, -10, 14) appear across several view models: ReadingBookVTS, MulitSelectChoiceTest, Dictation, and the group handlers in DALRIDEX. So I'm changing them together, comparing each against the matching PMPDataErrorStatus member cast to int (NoNetworkAccess, CommandInProcess, Success, InValidKey, Image_ConnectionLimited).

I'm keeping the int-returning service methods and casting at each comparison rather than changing their return types. That keeps the change to the callers and leaves the service signatures alone. It only works if each enum member's value is exactly the literal it replaces, so I still need to check the enum's underlying values. A test should confirm that NoNetworkAccess is -12, CommandInProcess is -2, Success is 0, InValidKey is -10 and Image_ConnectionLimited is 14. Behaviour at every call site should stay the same, including the catch-all branch.